When the tray menu's auto-update toggle fails to apply, the check mark still shows the new state even though the saved setting keeps the old value. The menu then misleads the user about whether auto-update is on. On failure, the check mark should go back to match the real setting.

ToggleAutoUpdate is an async void menu handler. Because the item uses CheckOnClick, Checked has already flipped by the time the handler runs, so the value it sends is the new one. If that call throws, the catch block only logs "Auto-update failed: " plus the message. The check mark stays flipped while the saved state keeps the old value, and the doc comment says so as if it were acceptable. The cause is simply that nothing undoes the automatic flip on the error path.

The smallest fix is to invert item.Checked inside the catch before logging. This restores what the user saw before the click without re-reading state from elsewhere. I'm keeping CheckOnClick rather than switching to manual checking, because that would touch more of the menu setup. I'll also update the summary comment so it describes the new behaviour.

A test should simulate a failing toggle and assert that Checked ends up at its original value. It should also confirm that the success path leaves the new value in place.